The map dimension fields are misnamed across the map loader and every move manager. The horizontal size is called `Weight` and the vertical size `Heigth`, and the Chinese comment in `LoadMapFile` repeats the mistake. These names make the header parsing and grid loops harder to read. They also invite confusion about which value indexes rows and which indexes columns. The fields should read as width and height, spelled correctly and consistently in every class that parses the map header. Behaviour must not change.

In MoveManager_zu, `LoadMapFile` reads the map header up to the colon. The number before the comma goes into `Heigth`, and the number between the comma and the colon goes into `Weight`. It then allocates `map` as `[Heigth, Weight]` and walks rows by `Heigth` and columns by `Weight`, one character per cell. The logic is right; only the names are wrong. `Weight` is a misspelling of width, and `Heigth` is a misspelling of height. I'll rename the private fields to `Width` and `Height` and update every use: the two assignments, the array allocation, the loop bounds, and the comment describing what `i` and `j` hold. I am not swapping or reinterpreting anything. Height stays first in the header and stays the row dimension, so parsing and indexing behave exactly as before.

A local rename only helps if it is consistent. The same copied parsing code lives in MoveManager_normal, MoveManager_2_10, MoveManager_twoPlayer and LoadMap, and LoadMap's `CreateMap` also loops over these fields. All of them get the same rename so they keep matching. The fields are private, and in LoadMap they are private by default without a modifier, so probably nothing outside these classes refers to them. A project-wide search for the old spellings should confirm none remain. No test should see a difference. Loading an existing map should still produce the same grid dimensions and the same starting position.